The application-name lookup for IXDA/LIO still uses the old year-suffixed enum members such as SOLID_2018 and SOLID_PARC_2018. The enum is being reorganised into the shared tools library with version-neutral names, so this code has to follow it. The names it returns must stay exactly as they are.

Right now the switch on eApplicationIxdaLio casts each EApplicationIxdaLio member to byte. It maps SOLID_2018 to "Solid", SOLID_PARC_2018 to "SOLIDPARC", SOLID_DATABASE_MANAGER_2018 to "SolidDatabaseManager" and SOLID_SPID_2018 to "SolidSpid". Anything else falls back to defaultAppName. The enum now probably lives in the SL_Tools.Enums namespace with members Solid, Parc, DatabaseManager and SolidSpid. So this file needs that namespace imported and each case label renamed. The strings returned and the fallback path do not change.

I could keep a local alias or a second enum with the old names. That would leave two sources of truth, so I am not doing it. The main risk is the underlying byte values. If the moved enum renumbers its members, the stored or passed byte would map to a different app without any error. I still need to check that the values match, and that the old enum is removed or not ambiguous under the new using. A test should pin each byte value to its expected app name and check that an unknown value returns defaultAppName.